Gold is saved as a float but the game loads it as an int, so a player's saved gold can come back wrong, and tests disagree about the type. Gold should load the same way it is stored, and tests should seed and check it consistently.

Right now csData loads gold with GetInt(csWords.GOLD), while the rest of the game probably writes it as a float. The tests have drifted to match. Some seed gold as a float literal, like 750f in the inventory upgrade test and 5f in the battle death test. Others read it back with ObscuredPrefs.GetInt. So the type a test uses depends on which path it happens to exercise. I am making float the single storage type: csData reads GetFloat and casts to long, and every test assertion reads gold with GetFloat. I prefer that to moving storage over to int, because the stored values are already floats and switching would change what is on disk.

With the read side settled, the seeding in UpgradesSpendTheShownGoldOrWarn no longer needs the f suffix. It can pass a plain 750 like the other seeds, as long as the seeding helper probably stores the GOLD key as float whatever literal it gets. I still need to check that it does. The test should keep proving that the upgrade spends the gold shown and raises LEVEL_ARM to 2. The shop, coupon and battle tests should check gold through GetFloat.